The movement trace drawn from an object's recorded history does not line up with the object. Every recorded point is shifted by an offset, so the trail and its end beacon sit away from where the object actually moved. The beacon at the end of the trail also keeps its own size instead of matching the object it stands for. An object with no renderers has no size, and its trail can shrink to nothing. The trail should follow the recorded positions exactly, the beacon should be as big as the tracked object, and size-less objects should still show a normal trail and beacon.

Right now MovementTraceFromHistory builds each TracePoint as the record's Position plus Offset, and Offset is documented as a shift from the tracked object's pivot toward its middle. Because Offset and Scaling are set by the caller after the first Regenerate, the setup code calls Regenerate a second time to rebuild the shifted points. The beacon is only moved to the last point plus TrackStart and never resized. The tube segments are always scaled by Scaling in x and y. When the object has no renderers, its extent is zero, so the tube can probably collapse to nothing.

I'm going to stop using Offset to move positions and use it as the tracked object's half-size instead. Points then come straight from the records, and only TrackStart is applied when placing them. The beacon's localScale becomes Offset * 2, which is the full size of the object. I'm keeping the field rather than adding a new one, because callers already set Offset and Scaling together after setup. Only the meaning changes, and the doc comment has to say so. Since positions no longer depend on Offset, I'm dropping the extra Regenerate in setup. I still need to check that the beacon scale and tube scale get applied by a later regeneration, since both now read Offset.

For the edge case I use Offset.x > 0 as the test for a size-less object. When it fails, the beacon keeps its own scale and the tube matrix uses Vector3.one instead of Scaling, so nothing collapses. Callers that pass a pivot offset need a look, because they would now be resizing things. A test should check three things. Points equal the recorded positions. The beacon scale is twice a positive Offset. A zero Offset leaves the beacon and tube at unit size.